The point grid tool and the vector grid tool both rely on the same shared helpers: licence checking, error reporting and progress messages. Right now they call those helpers by different names. The point grid tool uses one set, and the vector grid tool uses another set of short, unclear names. Once the helpers have a single set of readable names, the point grid tool has to call them by those names too. The goal is for it to build and behave exactly as before: same licence gate, same error text, and the same start, failure and closing messages.

Today the point grid tool reaches the shared modules through LicenseChecker.IsProductLicensed, ErrorReporter.ResetErrors, ErrorReporter.ReportError, LicenseChecker.GetLicenseCode, LicenseChecker.IsLicenseAllowed and MessageHelper.ShowMessage. The vector grid tool reaches what are probably the same routines through names like bbx, ex, ew, bcn, bbv and asj. It is unclear what those short names mean, and one of its comments still refers to "ErrorReporter.ew". Two spellings for one helper means either the modules carry duplicate entry points or one of the tools cannot compile. Settling on one vocabulary fixes that.

The vector grid tool is being moved to IsLicensed, ClearErrors, ShowError, GetLicenseKey, IsLicenseValid and LogAction. I'll use exactly those names in the point grid tool. The mapping is one to one. IsProductLicensed becomes IsLicensed, ResetErrors becomes ClearErrors, ReportError becomes ShowError, GetLicenseCode becomes GetLicenseKey, IsLicenseAllowed becomes IsLicenseValid, and ShowMessage becomes LogAction. I could keep the point grid tool's older names and add them as aliases in the shared modules instead. But then every helper would have two names again, which is the very thing I'm trying to end. A straight rename at the call sites is smaller and leaves nothing to drift.

Nothing about control flow should move. The integrity check still exits when status2 isn't 10. The licence gate still exits through the error reporter with StringTable.GetString(148), and neither of those exits adds a geoprocessing error. The start message is still logged before GridExtentBuilder.CreatePointGrid runs. On a Nothing result the tool still adds error 2 and logs the abort and closing messages. On success it logs the completion and closing messages. Some details are worth noting. LogAction returns a Boolean, since the vector tool assigns its result, but here it is called as a statement, which VB allows. blnError and blnError2 stay assigned and unused, just as they are now. The Boolean third argument, True for an action line and False for the closing one, keeps its meaning.

Beyond this file, I need to check that the shared modules really expose these six names with matching signatures. I also need to make sure no other caller in the project still uses the old point-tool names or the short vector-tool names. A project-wide build is the real check. One more thing deserves a look: the values passed as cellXStr and cellYStr go into CreatePointGrid's Double parameters, so I should confirm they convert as intended.

For tests, GridTests already exercises CreatePointGrid directly. It checks the lattice for the three grid types, the numbering in 54859, the area in 107318 and the .prj. That covers the builder but not the tool wrapper. What the rename must pin down is that the tool compiles against the helpers and that a run through Execute still produces the point grid with the same messages. A geoprocessing-level test of the point tool, if the harness supports it, would catch a wrong or missing helper name.